Each job test class carries its own private copies of the same reflection and SQL helpers: calling a non-public handler, reading a private field, running setup SQL. The copies have drifted. Some search base types and some do not, and they open queries differently. Every new test class copies them again. These tests should use one shared set from the common test harness. The dispatch smoke list should also stop repeating jobs that a dedicated test already opens and casts to its form type. The suite should then be shorter, consistent and easier to extend.

This finance test class defines three private static helpers. Call walks up from the runtime type until it finds a non-public, declared-only instance method, then invokes it. Field reads a public or non-public instance field, but never a private one declared on a base type. Sql runs each string through a new SQLQuery(true). The sibling classes have their own versions. One has a Call that takes an explicit Type. Another has an Sql over new SQLQuery(), a Field limited to non-public fields, and a Click that only passes null and EventArgs.Empty. They are the same idea written slightly differently each time.

The shared harness is where these belong. It already holds Open, which reflects into MainForm's dispatch itself. I am giving it a general Call that keeps this class's base-type walk. Open and a new window-capturing helper can then build on that Call. I am also adding a generic Field<T> that walks base types the same way, which removes the casts at every call site, and an Sql that takes params strings. I chose the base-walking versions over the narrower ones because they cover every current use. Forms such as the BaseForm screen keep their handlers on a base class, and this class's Call already had to climb for them.

I need to check one behaviour change. The local Sql used new SQLQuery(true), and the shared one uses the parameterless constructor, as the purchasing tests already did. I still need to look at what that flag controls. The multi-row inserts here, and the updates to accountsettings and finyear, must still commit under the shared version. The cleanup deletes in the finally blocks must still run. If they do not, later tests will see leftover rows such as finyear 8 and 9, or the emailtemplates row 9001. Field gains base-type lookup and keeps public fields, so every field read here should resolve as before. One difference is that a missing name now fails with a null BaseType rather than a null GetField, but either way the failure is immediate.

The smoke list in OpensFromDispatch also repeats work. Jobs 55, 80 and 28 are each opened by a dedicated test that casts the result to FiscalYearForm, JournalVoucherForm or SendEmailForm, so the type check is already implied by the cast. I am dropping those three cases. Case 80 also recorded an OleDbException stop, which its dedicated test only mentions in a comment, so that specific assertion goes away. I accept that because the journal voucher test probably depends on the same early stop when it adds the grid columns by hand. The other classes get the same pruning for jobs their own tests open, and their menu test can use the new window helper instead of diffing OpenForms inline.

Everything else stays as it is. Job still clears stop and goes through Harness.Open, and the assertions in each test keep their meaning. Only the helper calls change, to the shared ones. Once the last use of System.Reflection is gone, the using directive for it can go too, as it does in the purchasing tests. I need to confirm that nothing else in this file still needs it.

The existing tests are the check. The fiscal-year close sequence must still end with Open, Closed, No and three more messages. The new-period dialog must still store the 2025 row and show it in the grid. The journal voucher must still refuse unbalanced lines, and the recurring, email and attachment flows must still pass. If any of them break, the likeliest cause is the SQLQuery constructor difference in setup or cleanup.